CleanInvalidDoorsSystem is supposed to remove door and room links only from entities that have lost their door. Right now it strips RoomConnection and DoorGateConnection from every live door and room provider on each update, so working doors lose their room and gate. Healthy doors should keep their links, and only entities whose Door or RoomProvider is gone should have them removed.

The query in CleanInvalidDoorsSystem currently matches any entity with Door or RoomProvider that is not tagged with DestroyEntityTag. OnUpdate then queues a removal of mComponentsToRemove for every match, as the existing comment admits. The query is simply inverted: it selects the entities that should be left alone. The fix is to select entities that still carry a DoorGateConnection or RoomConnection but have no Door, no RoomProvider and no DestroyEntityTag. Matches then only occur once a door has actually gone away. I prefer fixing the query over filtering inside ForEach because that keeps the work bounded to the broken entities. The summary comment on mQuery and the loop comment need updating to describe the new meaning.

The test should place a standing door and a door whose Door component was removed side by side, both holding a room and a gate link. It runs a couple of frames so the EndSimulation command buffer plays back. It then asserts that the standing door still points at the same room and gate, and that the other entity no longer has either buffer.